Every form and user control in the Grouper application builds its designer resources with the stock ComponentResourceManager. We want form resource lookup to go through one project-controlled point, so that how form resources are located and resolved can be changed in a single place instead of per form.

Right now each InitializeComponent, in OPSSuche and in DruckDokument, SpeichernDialog, DataGridViewICD and the other forms, and MainForm's InitializeComponentPart2, creates a plain System.ComponentModel.ComponentResourceManager for its own type. Resource resolution is therefore hard-wired into every designer file, and changing how those resources are found would mean editing each form. I'll introduce a project type, Norbemex.Grouper.Properties.FormRessourcen, and have every form construct that instead. It takes the form type just like the base constructor does.

Because it derives from ComponentResourceManager, the local declared as System.ComponentModel.ComponentResourceManager still compiles. The call sites stay the same, as do ApplyResources and GetObject. In DataGridViewICD the var declaration simply infers the new type. I need to cover every form, including the ones not yet touched. The designer probably regenerates the stock constructor when a form is edited, so those lines need rechecking. A test should confirm that each form still gets its icons, images and localized texts exactly as before.